The transport service tests only check how many rows come back for reference tables and for a workday. The row classes for animal types, plates, drivers, organisations, rides, routes and scans have no members, so nobody can tell whether the right columns arrive. The KVS driver test also builds its own administration, account and chauffeur rows by hand. I want these tests to check real field values from the transport start data for administration 3001. That way a broken column mapping or a wrong join fails a test instead of slipping through with the right count.

Today GetReferenceTablesModel(3001) is checked only by comparing the counts of AnimalTypes, LicensePlates, Drivers and Organisations against 2, 1, 1, 1. GetWorkday gets the same count-only check over Rides, Routes, Scans and Organisations. That is about all the tests can do, because AnimalType, LicensePlate, Driver, Organisation, WorkdayRide, WorkdayRoute and ScanInfo are empty classes, and their summary even says nothing reads their members. Utils.ToList fills rows by matching property names to column names with the exact CLR type. So an empty class yields the right number of objects and proves nothing about the data.

The models need real properties first: ids, descriptions, the plate text, the driver name, the organisation Ubn, the ride number, date and plate, the route's order, ride and animal type, and the scan's server id, order id, country and life number. Once they exist, the tests can compare values. For reference tables I turn the animal types into "id description" strings and expect "1 Rund" and "3 Schaap" in that order. The single plate, driver and organisation go into one string, "41 56-GHI-7 51 Jan 801 Slachterij Noord 5566778". Using Single() also keeps the old count check without stating it twice. The unknown administration 3999 keeps its existing failure check.

For the workday I keep the ride, the order and the result of SaveTransportAnimals, so I can check ids produced during the test. The ride must come back with its server id, its UserRideId as RideNumber, the exact day with its 12:00 time, and plate 41. The route must link the order to the ride with animal type 1. The scan's ServerID must equal what the save returned, with country "NL" and life number "300000001". The organisation must be Slachterij Noord. Plate 41, type 1 and that life number probably come from the NewRide, NewOrder and Animal helpers, so I should confirm those values there. The next day must still return no rides.

The KVS driver test now inserts an account type, an administration and a kvs_account, links them with an UPDATE, then inserts a chauffeur. That couples the test to many column names and grows the database on every run. The transport start data probably already has administration 3001 with a KVS account and the driver Jan, so I read those instead. I expect "2345670 vervoerwachtwoord Vervoerder" both for the administration and for the driver Jan, and a null KvsUserName for an unknown driver. The trade tests and the I&R reference table tests are moving to fixed start data in the same way, so staying with hand-built rows here would be inconsistent. I need to check that those seed rows really exist in the transport database script before relying on them.

The risky part is the exact-type mapping. Each property has to match its column's type, for example int versus bigint and nullable versus not. RideDate is a nullable DateTime and ServerID a nullable int, and the tuple comparisons have to compile and compare equal against those. Column names must match the property spellings, such as Licenseplate, IDCountry and TransportOrderID. If the queries alias columns differently, the mapping fails or leaves defaults, and these tests are meant to catch exactly that.

The tests should pin down that every mapped field carries the seeded or freshly saved value, not just that rows exist. They should also pin down the ordering of the animal types and that unknown ids still fail or return empty results.